Under Mono, the line column in the trip summary grid of the Analysis_Line window does not work. Each trip's line shows as a bare Line_ID number instead of the line's name. When the drop-down opens, it starts on the first line in the list rather than the trip's current line. Picking a different line is never saved. Users need to see line names and be able to reassign a trip to another line in that grid, as they can on Windows.

The grid's fifth column, index 4, is a combo box cell. Its DataSource is TmpLine_DT and its Value is a LineID. On Mono this goes wrong in three ways. The cell paints the raw integer instead of looking up Line_Name. The editing ComboBox opens on the first row. On commit, Mono apparently tries to parse the displayed name back as a Line_ID, so the pick fails. Rebinding the cell or changing its DisplayMember would not help, because the failures happen inside Mono's own cell and editor.

So I will step around Mono's handling. In CellFormatting, for column 4 when the value is an Integer, I look up Line_ID in TmpLine_DT and put Line_Name in as the formatted value. In EditingControlShowing, I set the ComboBox's SelectedValue to the current cell's value. I also attach a SelectionChangeCommitted handler that writes the SelectedValue straight into the cell and then calls CancelEdit, so Mono never parses the name. The editing control is reused, so I remove the handler before adding it; otherwise it would run more than once per pick.

One catch: the editor shares the form's BindingContext with ComboBox1, and both are bound to TmpLine_DT. Setting SelectedValue on the editor would then move ComboBox1's position too, and possibly trigger its SelectedIndexChanged. So the editor gets its own BindingContext when it still has the form's. A test should set a trip's line through the grid and check that the new Line_ID is stored and that the cell displays the line's name.